The debit card screen, opened from an account's settings, cannot tell from the account alone what state its cards are in. It needs to know whether every card is closed, whether every card is an active replacement, and whether the user may order a new card. It also needs the account label with a masked number, the opening balance, and a separate list of cards. Without these, the screen cannot decide what to offer.

The account model carries DebitCards as an IEnumerable<DebitCard> and nothing derived from it. The card screen's view model reads account-level answers, so I am adding read-only properties computed from the cards. Meanwhile the card model is gaining IsClosed, IsActive and IsReplaced. AllDebitCardsClosed is true only when there is at least one card and every card IsClosed. AllDebitCardsAreActiveReplacement requires every card to be both IsActive and IsReplaced. AllowOrderNewCard is true when the list is null or empty, or when every card is closed. That matches the rule that a new card is offered when all cards are closed or the account has none. The null-conditional Any() checks matter because All() on an empty sequence is true, and I don't want "all closed" to hold vacuously.

These are computed values, so I mark them JsonIgnore for both Newtonsoft and System.Text.Json. That keeps them out of any payload the account is serialized into. MaskedAccntNumWithSeparator joins Name and LastFour. OpeningBalance and CustomerDebitCardsOn109Plastics are plain settable properties. The meaning of the "109Plastics" name is unclear to me; I am only adding the list for whatever consumes it. Tests should pin down the empty, null, all-closed and mixed cases for AllowOrderNewCard.